Across the UI scripts, prefab instantiation results are converted to GameObject twice: once with a direct cast and again with a trailing "as GameObject". The second conversion is redundant noise that obscures intent. Clean these call sites up everywhere without changing runtime behaviour.

In this pop-up controller the two burst effects are created with `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. The cast binds first, so the expression is already a GameObject, or it throws an InvalidCastException. The trailing `as GameObject` then converts a GameObject to GameObject and does nothing. The same pattern appears in many other scripts: the arena result panels, the arena center controller, princess detail, the game UI controller and the tutorial hint code. I want one consistent form.

I keep the explicit cast and drop the `as`, not the other way round. The cast fails loudly on a type mismatch, while `as` alone would yield null and fail later at `.transform`. With both present the cast already determines behaviour, so removing `as` changes nothing. Parenting, positions and scale stay as they are. No test needs to change. I should check that every changed file still compiles and that no other call sites still use the doubled form.